The mobile article page no longer compiles against the current engine and shared serialization helpers, because its calls to load an article and to get the global JSON settings do not match their signatures. It should build again, with the page behaving exactly as before.

The page loads the article through `GetArticleInstanceAsync` with the named argument `loadContent: true`. It serializes the existing review-card references with `GetGlobalJsonSettings(isMobileApp: false)` so the page script gets the non-mobile JSON shape. The build failure probably comes from the parameter names. The article-loading parameter is now `includeContent`. The settings helper's parameter is named inconsistently across callers: this page uses `isMobileApp`, a sibling `shouldUseCamelCase`. So I rename the article argument to `includeContent: true`. For the settings helper I pass `false` positionally, so the call no longer depends on what that parameter is called.

The risk with a positional `false` is that it has to land on the parameter that selects the non-mobile settings. I still need to check the helper's signature to confirm its first parameter means that. The sibling pages need the same fixes: the renamed `ArticleReadState` member, and a call to `GetGlobalJsonSettings` that currently takes no argument. A test should confirm that the article still loads with its content and that the serialized references keep their previous property naming.